Several helpers in the creature display code use one- or two-letter local names that are hard to follow. These are the health rounding check, the mutation mark and name builders, the mutation truncation routine, and the boss name key comparison. Examples are `c`, `m`, `b`, `o`, and an odd `out2`. A reader has to work out what each one holds before they can check the logic. I want these names replaced with descriptive ones so the code reads on its own. Behaviour, output strings and signatures must stay exactly the same. This is a readability cleanup only.

The health check rounds the incoming current and maximum into floats named `c` and `m`. NaN and negatives become 0, and everything else is rounded up with `Math.Ceiling`. It compares those against the `shownCurrent` and `shownMaximum` ref values and only writes them back and returns true when either differs. The logic is fine, but `c` and `m` say nothing. The comment above them explains the rounding, yet a reader still has to connect the letters to it. I'll call them `roundedCurrent` and `roundedMaximum`, which states what they are: the rounded values that get compared and stored.

`MutationMarks`, the name-joining helper and `FormatMutations` each build their output in a `StringBuilder` named `b`. In a short loop that's tolerable. In `FormatMutations`, though, `b` is used in length arithmetic, string concatenation and a `ToString` call all within a few lines, and there it starts to hurt. Renaming all three to `builder` keeps them consistent with each other. The temporary `out2` in the truncation branch is the worst name here. It is unclear what it is meant to suggest, and it actually holds the kept parts plus `MutationSeparator` plus `Ellipsis`. That candidate is returned if it fits within `maxChars`, and otherwise the code falls back to `WithEllipsis`. `truncated` describes that. I considered something longer like `withSeparatorEllipsis`, but the return line already shows how it's built.

In `BossNameKey.Same`, the parameter `o` becomes `other`. That is the usual name for an equality-style comparison, and it reads better across the five field comparisons. It is an `in` parameter on a struct method, so renaming it changes nothing for callers that pass it positionally. It would matter only if some caller uses a named argument `o:`. That seems unlikely, but I should search the project for it before finishing.

I'm deliberately not restructuring anything while I'm in here. In `MutationMarks`, the builder is allocated before the null check on `ids`, which is a small wasted allocation. In `FormatMutations`, the line `builder + MutationSeparator + Ellipsis` relies on implicit `ToString` on the builder. Either could be tidied, but mixing behavioural or allocation changes into a pure rename makes the change harder to review. The task is to keep outputs identical. I'll leave those exactly as they are. I'm also not touching the string literals, the fallback hex colour, or the `◆` glyph.

None of the renamed locals escape their methods, so nothing else should need updating. The only cross-file exposure is the `Same` parameter name. Each rename must cover every use inside its scope. In particular the `builder.Length` checks in `FormatMutations` have to stay consistent, or a stray `b` would fail to compile, which at least makes mistakes loud.

Because this is behaviour-preserving, the existing tests, if any, are what should pin it down. The key cases for the health check are NaN input, negative input, fractional values like 12.2 and 12.9 both mapping to 13 without a redraw, and the ref values updating only on change. For mutation formatting, the cases are `maxChars` of 1 returning the ellipsis, a first name too long being soft-cut, a later name that doesn't fit producing the separator-plus-ellipsis form or falling back to `WithEllipsis`, and unknown ids leaving no extra separator. For `Same`, equal keys compare true, and any single differing field compares false. If those cases aren't covered, they're worth adding so a rename like this can be checked mechanically.